When a report is exported to Excel from this form, any failure inside the template export is silently swallowed. This happens in all five report paths that call c_excelmau.InputExcel. The user gets no output and no explanation, so a missing template, a locked file or a bad data set looks like nothing happened. Each of these export paths should tell the user what went wrong by showing the error message, the same way the surrounding code already reports other failures.

Each report routine wraps the call c_excelmau.InputExcel(g_ds, l_rpt + ".xml", "output/", ref p_output, ...) in an inner try whose catch is empty. Three use catch (Exception) with an empty body and two use a bare catch { }. An outer try/catch (Exception ex) sits around it. Because the inner catch absorbs everything, the outer handler never sees an export failure, and the user gets no feedback. One comment even says outright that exceptions from this call end in the empty handler rather than the message box. That is the root cause: the error is caught too close and then dropped.

The code itself suggests one alternative: delete the inner try so the exception falls through to the outer catch. I'd rather keep the inner handler and have it show ex.Message through MessageBox.Show. The outer handler's body needs a look before relying on it, since it may do other cleanup or wording meant for query errors. Keeping the inner block also keeps the stray trailing semicolons and structure intact, which is harmless. I'll apply the same form to all five sites, including the two bare catch blocks, so they behave alike. The comment above the first call needs updating so it no longer claims the error is hidden.

One edge case: if InputExcel fails after partly setting p_output, code after the try still runs with whatever value it holds. That stays as before. A test, or a manual check, should point a report at a missing template .xml file and confirm a message box shows the exception text. It should also confirm that a successful export shows no extra dialog.